The PvP damage method on PlayerArena is named get_HitPlayerPVP. That reads like a property getter, but the method actually applies damage from an attacker. It should have a plain action name that says what it does. All the PvP hit paths in CompleteAnim have to call it under that name so the code stays readable and consistent with the wider naming cleanup.

CompleteAnim deals PvP damage in three places. Two are in the distance-based attack loop over ArenaController.listPlayerArena, one for each facing check. The third is the type 5 trigger path, which hits another Player on a different team. All three call PlayerArena.get_HitPlayerPVP(damage, _parent). The get_ prefix is misleading, because the method mutates hp rather than returning anything. I'm renaming it in PlayerArena to HitPlayerPVP and updating these call sites to match. Nearby code is getting the same treatment, with vague names like listTam and tam being replaced by descriptive ones.

This is purely a rename. The team checks, the distance and facing conditions, and the arguments passed stay exactly as they are, so behaviour should not change. I considered keeping a forwarding wrapper under the old name, but that would leave the confusing name in use. Since the method is public, I still need to search the project for any other caller, including SendMessage or string-based invocations, which the compiler would not catch. There is nothing new to test beyond confirming the project compiles and that PvP hits still reduce hp as before.